The Aura Up ability's lowest tier does not trigger at a fixed soul value the way the higher tiers do. Level 1 is tied to pieceAppearLotBase, an unrelated setting, so changing piece lottery tuning quietly changes when Aura Up starts. Level 1 should begin at soul 20.

In the Aura Up block of battleMain, the thresholds are checked from highest to lowest: soul of 99 or more gives auraUpLv 4, the middle tiers give 3 and 2, and level 1 is granted when soul is at least pieceAppearLotBase. The comment above the block even warns that level 1 depends on that field. That is the problem. pieceAppearLotBase is probably a piece-appearance lottery parameter, so tuning it shifts or breaks the bottom aura tier. If it were ever set above the level-2 threshold, level 1 would become unreachable.

I'll replace that comparison with a fixed 20 to match the other hardcoded tiers, and cut the comment down to its first sentence. I could pull all the thresholds into a named table, but that is more than this fix needs. pieceAppearLotBase is still used elsewhere, probably, so it stays in place. A test should check that soul 19 gives no aura level, soul 20 gives level 1, and that changing pieceAppearLotBase no longer affects the result.